The settings window and the project loader keep settings in two different files. A choice made in the window goes to the Setting folder, while the opened project and the recent list go to the working folder's settings file, so the two drift apart. Also, resetting a group fires its keyboard-key buttons as if pressed. The settings should live in one file, and a reset should press nothing.

Today, when a change comes back through the "GUITouchScroll" caller, SettingManager saves to SettingDirectory + Application.productName + ".xml". EnvironmentAction writes the opened project and the recent list to Application.productName + ".xml" in the working folder. Because Init reads the Setting folder first, a window save can hide the project the user just opened. I will point the window's save at the working-folder file. For that to work, EnvironmentAction has to update the in-memory IveSceneManager and RecentIveSceneManager settings when it writes the file. Otherwise the window's next save writes the old values back.

settingsReset also broadcasts the keyCode of each keyboardKey entry whose broadcast flag is set through "GUITouchScroll" before the editable check. That means a reset triggers those buttons, even ones that are not editable. Buttons have no value to reset, so I will drop that broadcast and leave the editable loop as it is. Tests should check three things. Toggling Voice in the window and reopening keeps both the opened project and Voice. Resetting a group fires no key action. Starting with the built-in settings, where Voice is on, logs no exception.